On a broker's terminal, when View History is used on a split instruction in the instruction list, the history window never fills with the split's versions. The same goes for the institution's parent/split details workspace. The downloaded versions come back from the server, but they end up treated like live split pushes. They should instead appear as history rows, each showing its request type, and they must not disturb the live state of the instruction the broker is working with. Brokers need that history to see how a split got to where it is.

Today the split-details handler in INSTAuthenticationProcessor takes every SplitInstructionDetailsUMSGrp record through the live path. It builds a MainInstructionModel with SplitInstructionFromUMS. On an institution terminal the record goes into SplitInstructionMemory, and on a broker's it goes into AcknowledgeInstructionMemory. Records that answer a personal download carry IsOnlineUMS of "N", yet nothing tells them apart from the online ones. So the history request lands in memory instead of in ViewHistoryVM.ViewHistoryList, and it can overwrite the current state of the split with an older version.

I plan to branch early on IsOnlineUMS == "N". In that branch I set RequestType from the AUD flag through CommonFunctions.GetAUDDetails, then append the record: to ViewHistoryVM.GetInstance.ViewHistoryList on a broker terminal, or to SplitInfoDetailsVM.SplitInfoList on an institution terminal. The split-info list only takes it when MainWindowVM.IscallfromParentSplitinfo is set and the list is not null. After that I skip the rest of the loop body. I am not adding a separate message handler, because the download reply probably arrives through this same handler, so the discriminator on the record is the natural place to split the two paths. I also extend the class summary to mention downloads.

I will extend the existing N1 broker-accept test and rename it to cover N3. The ViewHistoryVM constructor looks for its window, so the test creates the view model uninitialized, gives it an empty list, and installs it as _getinstance, then clears it in a finally. The test sends a personal download request with PDType 1 for the parent and split IDs. It asserts that two rows arrive, with statuses AR then Accepted, and that both have RequestType "Add". It also checks that the split in AcknowledgeInstructionMemory is not reset to status N, which pins down that history does not leak into live memory.